The AWI device configuration sync crashes with a NullReferenceException when an existing data update tracking row has no territory attached. It fails while looking up the tracking row for the current provider and territory. A tracking record without a territory should just not match, so the sync carries on and keeps its tracking up to date. This applies to both places where AWI device configuration tracking is updated.

In both AWI device configuration paths, the code fetches tracking rows with GetByTypeAndServiceTool(AWIDeviceConfiguration, null). It then takes the first row whose ServiceProviderId equals sequenceData.ProviderNumber and whose d.Territory.ServiceTerritory equals sequenceData.Territory. If nothing matches, it falls back to InitializeDataUpdateTracking(). The predicate dereferences Territory with no null check. A row with a null Territory throws the moment FirstOrDefault reaches it, if its ServiceProviderId matches, even when a later row would have matched, and the whole sync step fails. The fix is the null-conditional operator, d.Territory?.ServiceTerritory. A row without a territory then yields null and is skipped, while matching against territory-bearing rows stays exactly as before.

One edge case needs a look. If sequenceData.Territory is itself null, a territory-less row will now match and be reused. That seems reasonable, but I should confirm that Territory can be null on the sequence data. I could filter out null-territory rows up front instead, but that would silently change that null-to-null case, so I'm keeping the one-character change in both copies of the lookup. A test should feed a list that includes a null-Territory row and check two things: a matching row is still picked, and when nothing else matches, a new tracking row is initialised.